The database integration test never checks the schema-lookup calls, GetColumnInfo and GetPrimaryKeys, against the live auth_users table. They should report that table's columns in their defined order and its primary key, so that code relying on table metadata can be trusted.

The integration test already runs a real query, the serialized query, and transactions against the live database. The metadata calls get no coverage there. If GetColumnInfo returned columns in some arbitrary order, or GetPrimaryKeys picked the wrong column, nothing in this test would notice. Code that builds commands or pages from table metadata would then fail quietly. The pagination and tree-editing work changing alongside this probably depends on the same metadata path, which is why it needs pinning now. I still need to check how both calls get their data before I trust the expected order.

I'll put the checks in the same connected block, after the serialized query and before the transaction starts, so they reuse the open connection and the seeded table. The column assertion should compare the whole sequence of COLUMN_NAME values: login_id, name, password, description. Checking only that each name is present would not catch ordering bugs. Reading the rows as DataRow needs Cast from System.Linq. For the primary key, checking that the first row of the GetPrimaryKeys result is login_id is enough, because the table has a single-column key.